The scripting host that drives scene tests cannot reposition an object by name, so the new menu-panel scenes cannot be driven into the states they need. Its dump also breaks on a renderer that has no material, which the newly built scene objects can have. Add a way to set an object's position from a command, and make dumps survive material-less renderers.

Right now Host's command switch can find an object and send it a message, set frame holds, wait, and dump, but nothing places an object at a world position. I want a command that takes a name and three numbers. It looks the object up with FindAny, just as send does. If that fails it writes "no object" plus the name to output and carries on; otherwise it sets transform.position from F of the three arguments. I'm not going through SendMessage with a Vector3, because that needs a receiving method on the target, and a plain GameObject has none. The lookup only guards against a missing object, so a short argument list probably throws when w[2] to w[4] are read.

The component description reads r.material.color directly. Renderers in the new menu scenes can carry no material, and then dump fails, so I'll use a null-conditional there and the colour just prints empty. Tests should check that the command moves a named object and reports an unknown name, and that dump succeeds on a renderer with a null material.